Fetching group notices for an account doesn't reliably work. Asking for one owner's notices should return exactly the notices stored under that owner and none belonging to anyone else. Otherwise the group notice list a user sees is wrong or empty.

GetGroupNoticeList runs a Dapper query that filters on BelongId=@BelongId. The parameter object it passes is new { belongId }, and the shorthand names the property after the variable, belongId, so it doesn't match the placeholder's casing. Whether that name ever binds to @BelongId depends on how Dapper and the SQLite provider match names, which I haven't confirmed. If it doesn't bind, the filter probably matches nothing or errors. An error would be swallowed by the catch block, which only logs to the console.

The smallest fix is to name the property explicitly, new { BelongId = belongId }, so it matches the SQL exactly and doesn't rely on case-insensitive binding. Renaming the method argument would also work, but it would change the public signature for no benefit. Other queries in this cache that use the same shorthand still need a look.

The test should add notices with the same Id under two owners and check that asking for "me" returns exactly one notice with the expected content and SenderName.